When the ribbon Refresh pulls changed tasks from the server, the project tasks pane does not show them on the next visit. The user has to press Refresh Tasks inside the pane. Entering the pane after a sync that brought changes should show the current tasks.

Right now frmProjectTasks_ADXEnter rebuilds the tree only when cacheManager.refreshTasks is set. The task sync, though, sets LastTaskSync, calls officeService.GetTasks(lastSync) and updates the Outlook tasks without ever touching that flag, so entering the pane keeps the stale tree. When the flag is set, the enter handler calls GetTasks(null) and never clears the flag, so it would rebuild on every entry afterwards. I want the sync to set refreshTasks when taskList.Count is above zero. That way an empty sync causes no rebuild. On enter, the handler should clear the flag first, then call officeService.ClearTasks() in place of fetching again, since the sync has already pulled the changes. ClearTasks is probably meant to drop the cached list so the rebuild picks up fresh data; I still need to confirm that. Because the rebuild drops the filtered view, cbFilter.Checked has to be reset along with its image and tooltip, or the button and the view disagree.

The test extends the existing pane-refresh case. It changes a task's description on the server, clicks the ribbon Refresh, enters the pane and asserts the new description shows under the first node. That pins down the sync-to-pane handoff without any press of Refresh Tasks.